The participant funding mapping hard-codes the workflow rule id as the literal 22. No reader can tell from the code which rule that is, and it can drift from the rest of the code base, which names such ids through enums. Replace it with a named reference to the same rule so the intent is readable and the stored value does not change.

When a participant funding record is built, the AutoMapper configuration that maps ParticipantFundingModel to the ParticipantFunding entity fills WorkFlowRuleId with UseValue(22). Nothing near that line says what 22 means. The same cleanup is going through other magic numbers in the project: a document type of 7 and a transaction type of 8 are being moved to GlobalEnums members. So the natural fix here is to cast GlobalEnums.WorkFlowRule.ParticipantFundingPhase1 to int. I prefer that to a local constant because every other lookup id is named in one shared place.

This only holds if that enum member really equals 22. I need to check its value in GlobalEnums, or add it there explicitly as 22, before changing the mapping. CreatedBy and CreatedOn in the same mapping stay as they are. A test should map a sample model and assert that WorkFlowRuleId comes out as 22, so any later renumbering of the enum breaks the test and does not silently change stored data.